Two problems in the layer list when a project is opened. First, layers come back upside down. The list treats its first entry as the top of the map, but the GIS writes its layers bottom first. Layers imported and saved in one order therefore reopen in the opposite order. The order the layers are drawn in also does not follow the list. Second, a group whose name was left empty stops the reading, so every group after it is lost. A project should reopen with its groups intact, and with the listed order, the drawn order and the saved order all the same.

Loading reads groups with a loop that runs while `project.ReadString("_Group" + i, "")` is non-empty. A group named "" therefore ends the loop, and every group after it silently disappears. The save loop uses the same test to decide how far past `_groups.Count` to keep clearing stale slots. Group slots left over after an empty-named group might then never be cleared. The layers come from `LayerSections(project)` in the order they are written. Since the GIS writes bottom first and `ReorderLayers` numbers the list from 0 at the top, the list is inverted on every load. `ReorderLayers` also only sets `layer.ZOrder` on our own objects. The GIS layers keep whatever order they had, so the list and the drawing can disagree.

For groups I need a way to tell "named empty" from "absent". An empty-named group still writes a `_Group{i}.State` entry, while a slot cleared on save writes "" for the name. I'm assuming it writes nothing for the state, or at least an empty state, which still needs a check in the save code. So a small `HasGroup` helper treats a slot as present if either the name or the state is non-empty. I use it in both the load loop and the save loop so the two stay consistent. Dropping the name check entirely would be wrong, because older projects probably have names without states.

For order, the simplest fix is to reverse the section list before building layers, rather than changing `LayerSections` itself, which other callers may rely on. Then `ReorderLayers` also pushes each number onto the GIS layer through `_gis.Get(layer.Name)`. It has to allow a null `_gis` and layers the GIS does not hold, such as layers not yet loaded or failed. It still needs a look whether setting `ZOrder` per layer on the GIS renumbers the others in a way that fights the loop.

Tests should pin down two things. A project with an empty-named group between others keeps all groups, so the count and the names include "". Layers imported one after another keep one order in the list and in the GIS, and keep it after saving and reopening.